When the wizard parameters lack the "_7905" slope key, the emitted command currently gets slope value 2 instead of the "-1" wildcard. A missing slope setting should leave that field as the wildcard, so absent data doesn't silently pick a specific slope.

In the case 2 branch, the slope index is read with GetIntParameter from wizardParam under "_7905", with a fallback of 0. Any value other than -1 is rewritten as 2 minus itself, which reverses the wizard ordering into the emitted ordering. So when the key is absent the fallback 0 becomes 2, and the command ends up with a concrete slope the user never chose. Only an explicit -1 reaches the wildcard path.

The smallest fix is to make the fallback -1. A missing key then takes the same path as an explicit -1, and the existing guard already skips the write. I'd rather not add a separate presence check, because it would repeat what the guard does. One thing I can't tell from here is whether the unwritten key still ends up as "-1" downstream, so that needs a look. The comment also has to change to describe the new default. Tests should cover several cases: a missing key yields the wildcard, an explicit -1 stays unchanged, and the values 0, 1 and 2 still map to 2, 1 and 0.